The Text Field dialog maps its Type choices (Text, Password, Text area) to raw field-type numbers written inline. Those numbers are easy to get wrong and hard to check against the engine. The dialog should use the engine's named field-type values so the mapping stays correct and readable.

Right now htsdlg_text_field builds its Type choice with the codes 0, 7 and 4 for Text, Password and Text area. Nothing near the dialog explains those numbers. If the engine's numbering ever changes, this dialog and the engine would quietly stop agreeing. The Button Field dialog has the same problem with 5, 1, 2 and 3, so I am fixing both in the same way. I will use the HtmlEngine field-type constants FTYPE_TEXT, FTYPE_PASSWORD and FTYPE_TEXTAREA. That is better than adding a comment to the literals, because the constants are checked by the compiler. The labels, their order and the e.DlgInt1 initial value stay the same, so the dialog's behaviour does not change as long as the constants equal the old codes. I still need to confirm that.

A dialog test should open the text-field box and choose each type, especially Password and Text area. It should then check that the inserted field has the matching engine type. It should also check that reopening the dialog on an existing field selects the right entry.